When a contractor photo's text mentions a permit or delivery ticket, the tags sometimes record a word as the number. "PERMIT APPROVED" gives "Permit #APPROVED", and "PERMIT CARD" gives "Permit #CARD". A "BUILDING PERMIT" heading above "PERMIT NO. BP-2024-0153" may tag the wrong token too. Ticket tags have the same problem. Permit and ticket tags should carry only a real identifier, or no tag at all, so that filing and search are not cluttered with junk numbers.

Today PermitNumRegex and TicketNumRegex capture any run of 4 to 14 characters from [A-Z0-9\-] after the keyword and an optional "NO.", "#" or "NUMBER" and separator. Any ordinary word of that length is accepted. The comment above the permit match even records that "PERMIT APPROVED" becomes "Permit #APPROVED". With a "BUILDING PERMIT" line followed by "PERMIT NO. ...", the first PERMIT can probably take the next line's "PERMIT" as its number, because \s* crosses the newline. What real permit and ticket numbers share is at least one digit. Letters and dashes still need to be allowed, since "BP-2024-0153" is valid.

I'll add a lookahead at the start of the capture, (?=[A-Z0-9\-]{0,13}\d). It requires a digit within the first 14 characters of the same token, so the 4–14 capture always includes that digit. If the first keyword has no such token, Match moves on to a later keyword occurrence, and a real number further on is still found. Making the code check for a digit after matching would drop those later hits. Both regexes get the same rule, and the comment needs to be reworded. A test should pin three things: "BUILDING PERMIT\nPERMIT NO. BP-2024-0153" gives "Permit #BP-2024-0153", "PERMIT CARD" gives no "Permit #" tag, and "TICKET # 48213" gives "Ticket #48213".